The coroutine in the Weapons component that spawns an attack stores the instantiated object in a local named `sword`. The same code spawns arrows, though. The `isSword` checks and the "Arrows always fly" comment make that plain. Anyone reading the orientation branches or the cleanup at the end is led to think only swords pass through here. I'd like the local to be named for what it holds, a generic weapon, so the code reads correctly for both swords and arrows. Behaviour must stay exactly the same: spawn position, rotation, velocity and cleanup.

The method disables movement control and instantiates `prefab` as a child of the player's transform. It then offsets the new object 0.7 units toward the facing direction and sets a Z rotation for each orientation: 270 for up, 180 for right, 90 for down, 0 for left. It assigns `rb.velocity` along that direction times `swordSpeed` when `isFullHealth || !isSword`. Below full health a sword is not launched. After 0.3 seconds it is destroyed, control is re-enabled and `GameControl.instance.swordSpawned` is cleared. The prefab can be an arrow, so calling the local `sword` is simply wrong for half the cases.

I'm renaming the local to `weapon`, which fits the class name. That covers the `GetComponent<Rigidbody>()` call, every rotation and position assignment in the four branches, and the `Destroy` call. I'm leaving `isSword`, `swordSpeed` and `swordSpawned` alone on purpose. `isSword` really does mean "is this a sword" and should keep that name. `swordSpeed` is used for arrows too, and `swordSpawned` is probably referenced elsewhere, since the comment says something clears it from its OnDestroy. Renaming those would reach beyond this local, may touch serialized inspector fields, and needs a separate look. Pulling the four branches into a direction lookup is also tempting, but it isn't needed for clarity here and would widen the change.

The condition `!isFullHealth&isSword` uses a non-short-circuit `&` on bools. It evaluates correctly, so I'm not changing it here. The debug `print` still logs the player's `transform`, not the spawned object's. That is also unrelated to this rename.

Since the variable is local, nothing outside this method has to change. For a test, I want to confirm that each orientation still yields the same offset, rotation and velocity. A sword below full health should still get no velocity and be destroyed after 0.3 seconds, with control restored and `swordSpawned` false. An arrow should fly regardless of health.